The battle result screen still refers to the beer item through an old, misspelled numbered global constant. It also tags its defeat hints (level up hero, equipment, soldiers, skills) with an older enum, and each use needs an int cast. Other screens are moving to readable, consistently named item and building identifiers, and this screen should follow. Buying and using beer must still target the same item. The defeat hints must still pick the right hint objects. The game's behaviour must not change, and the names should say what each value means.

Today the wrapper does three things with these identifiers. The beer purchase handler asks the shop for the mojo price of the item identified by GlobalType.GlOBAL_ITEM_GID_1. It refuses when the user's mojo is less than or equal to that price, stops with text_1474 when GetMaxBuyNumber returns zero or less, and otherwise sends a buy request for one unit. UserBeer looks up the same item on DataSysUser and treats a null item and a zero count alike. CalculateLoseHintTypes walks the heroes and collects distinct ints cast from ELoseHintType: eLeveling, eEquip, eSoldier and eSkill. The loop near the top of the frame then uses those ints to index LoseHintItems.

The problem is naming, not logic. GlOBAL_ITEM_GID_1 carries a typo and says nothing about which item it is. UserBeer also spells out LittleEmpire2.GlobalType in full while the sibling method does not. The other item constants are being renamed to descriptive members of GlobalType, such as the stamina item in the adventure list. This screen would be left pointing at names that are going away. For the beer item I switch to the new descriptive member and keep the explicit int cast, which every call site here already had. UserBeer drops the fully qualified prefix so both methods read the same way.

For the hint categories I move to priority-named constants that can be compared and added straight into the result list with no cast. That removes the eight (int) casts. The new names also describe the condition that produced each hint, for example level up hero, or evolve or strengthen equipment. I could have kept ELoseHintType and only tidied the casts. But the rest of the code base is settling on named constants, and a name that states the condition is easier to check against the GameLogicUtil predicates beside it. The comment above the LoseHintItems loop has to change as well, since the array is then indexed by the new constant's value.

The risky edge is that indexing. LoseHintItems is indexed directly by each returned value, and the comment says the array needs an entry for every value CalculateLoseHintTypes can return. So each new constant probably has to keep the numeric value of its old enum member. If the values differ, the wrong hint objects would show, or the index would run past the array. I still need to look at where the new constants are defined and at how LoseHintItems is filled, and make the two agree. Ordering and uniqueness stay as they are: the Contains-then-Add guard still keeps duplicates out across heroes.

Nothing else in this file should change. The strictly-greater mojo rule, the toast keys and the quantity of one all stay. Other screens that used the old beer constant or ELoseHintType will need the same rename, or the build breaks. If the old enum has no remaining users it can go.

A test should pin down that the beer buy and use paths still resolve to the same item id as before. It should also cover the lose hints: a hero that qualifies for each category yields one entry per category, and two qualifying heroes still yield no duplicates. Each returned value should index a valid entry in LoseHintItems, and it should be the hint object that the category's name promises.